The date effectivity options use inconsistent, lowercase member names such as daterange, date, currentdate and none. The unit effectivity options use another naming style. The goal is one shared vocabulary across the filter code: Range, Date, Now and NoFilter for dates, and Range and NoFilter for units. The saved per-user tree filter settings must still read back with exactly the same meaning.

Today this filter reader starts from DateEffectivityOptionsEnum.daterange. It switches to date when dateFrom equals dateUntil, and two missing dates match here too, because a missing value becomes DateTime.MinValue. It switches to currentdate when the current-date setting applies and sets both dates to DateTime.Now. In the branch that checks whether currentDate is null or "no", it chooses none. The logic is fine. Only the names are out of step with the rest of the code, where the query-condition code compares against NoEffectivity and the unit code mixes ueoNone/ueoBetween with UseFilter/NoEffectivity.

I am renaming the members rather than adding aliases beside the old ones, because parallel names would keep the confusion alive. Every reference then has to move at once: the enum declarations, the query-condition check that now tests against NoFilter, the filter editor, and the unit preserve. The preserve's GetValue probably also becomes an override. Any remaining users of the old names still need a search. Tests should cover four cases: a saved from/until pair gives Range with the dates and overlap flag kept, equal dates under a product-view key give Date, nothing saved gives NoFilter and IsEmpty, and CurrentDate "Yes" wins with Now and today's date.